Every call to GWTextureManager.PreloadTextures has to pass showDownloadingNotification, even though nearly every caller passes false. That clutters call sites such as the level-up preload in RoundResultsMenu. Callers should be able to pass only the file paths and get a preload with no downloading notification.

Both PreloadTextures overloads, the one taking List<string> and the one taking string[], require showDownloadingNotification. They differ only in converting the list with ToArray before starting PreloadTexturesAsync. I want the quiet preload to be the default, so I am giving the bool a default of false on both overloads rather than adding separate path-only overloads. A default parameter adds no new members. The two overloads still take different first-parameter types, so calls stay unambiguous. Callers that pass true still get the notification.

This fits the same cleanup in other files: defaults on OnMapChange, AnimateFill, DoWithConnectingMenu and LaunchTroopInfoMenu. The RoundResultsMenu call can drop its explicit false. A test should check that a call with only paths behaves the same as an explicit false, with no notification shown. It should cover both the list and array forms. Any other callers that pass false could probably be simplified too, but that still needs a look.